The logging helpers in the midaLio namespace work correctly, but they are awkward to read. The private helper that builds the message text is named as a question, WhatShouldWeLog, which does not say what it does. Each public log method also stores its result in a throwaway variable called x or o before printing it. I'd like this tidied up so the code explains itself and later changes are less error-prone. The text written to the error log must stay exactly the same, and no public method signatures may change.

Today every public logger works the same way. LogDebug (both overloads), LogError, LogWarning and LogNotice each call WhatShouldWeLog(message, args), keep the result in a local named x or o, and put that local into an interpolated string with the "Zenvatix" or "Zenvatix Debug" prefix, the driver and the method. The helper skips String.Format when there are no arguments, so a message containing literal braces can be logged without args. Nothing is broken. The problems are the name, which reads like a question and not an action, and the one-letter temporaries, which only add a line and a blank line to each method.

I will rename the helper to FormatMessage, since formatting is all it does, and call it directly inside each interpolated string. It is private, so no callers outside the class need changes, though I still want to search the project for any other use of the old name. I'll keep the separate helper instead of inlining its logic, because the no-args guard belongs in one place. Removing the locals does not change the order of evaluation: the message is still formatted before Invoke, Notice, Error or Warn runs. In the second LogDebug overload the early return stays in front of the formatting, so a suppressed debug call still does no formatting work.

Every output string has to stay byte-for-byte the same, including the prefixes and the ": " separators. A test should check each method's output for a message with format args and for a message with literal braces and no args. It should also confirm that LogDebug passes the same text to the Action<string> it is given.